When no active tenant is selected, the settings page is only partly usable. The "change password" action does nothing, and the theme toggle does not show the current dark/light state. Both should work on their own, because neither depends on a tenant being configured.

The constructor looks up `_activeTenant` from `AppSettings.Tenants` by `SelectedTenant`. If that is null, it shows a snackbar and returns early. Everything after that return is skipped: setting `_isDarkTheme` from `_themeService.CurrentTheme`, `LoadTenantDb()`, `SaveCommand`, and `ChangePasswordCommand`. So with no tenant, `ChangePasswordCommand` stays null, and the bound button probably has no effect. The theme flag also stays false even when the dark theme is active. Neither of these needs tenant data.

I'll move the theme initialisation and the `ChangePasswordCommand` creation above the null check. `LoadTenantDb` and `SaveCommand` stay below it, because they really do need a tenant. I'm choosing this over removing the early return, because that would let tenant-dependent code run on a null tenant. I should still check whether `OpenPasswordOverlay` touches `_activeTenant` or tenant DB state and would need its own guard. A test should build the view model with no matching tenant and assert two things: `ChangePasswordCommand` is non-null and executable, and `_isDarkTheme` reflects the theme service.